Binding a view's columns ends with the finished view, and nothing afterward. Callers such as the new point grid form need more than that. They want to add columns by a second, clearer name, say when the column setup is done, show the data source's rows, and hide rows that fail a test on the typed row object. The hiding should hold every time the view refreshes, not just once.

Right now the binding class collects columns through AddColumn, records descriptors, supplies unbound column data in OnCustomUnboundColumnData, and ends with Build(), which returns the ColumnView. After Build() the caller has only the raw view. Loading rows or filtering them then means working with DevExpress events directly and casting list items to T by hand. I want the binding itself to carry on into the rows, so each new step returns the same ColumnBinding<T>. Bind is a thin forward to AddColumn with the same parameters, so no logic is duplicated. EndColumns simply returns this, marking the switch from columns to rows. Load calls view.RefreshData().

For Filter, I could use the view's string filter criteria, but a predicate on T cannot be expressed that way. I hook CustomRowFilter instead. I resolve the row through ListBindingHelper.GetList on the GridControl's DataSource, index it by e.ListSourceRow, and hide it only when it is a T that the predicate rejects. Null sources and non-T items are left alone. Because the handler stays attached, the filter applies again on every later refresh. Filter also calls RefreshData so it takes effect immediately. Calling Filter twice stacks two handlers, and a row shows only if it passes both. A test should check that rejected rows are hidden after both Filter and a later Load.